Nothing checks what happens once the splash screen gets past the registration check. Two start-up paths need coverage. On a normal run, the main window and its start page should appear, and closing the start page should end the program cleanly, with no exception box. On a first run, the preferences window should open with Save enabled. Saving the user's details should then show the main window and clear the first-run state. These are the first things a user sees, and a hang or error box here breaks every session, so both paths need tests that catch it.

The existing start-up test drives the registration dialog through `UiRunner.Run` and a WinForms timer. The other main-window tests share a fixture whose main window is already loaded. None of them runs `frmSplashScreen` itself. Its Load builds the main window, and its timer, enabled from the start, either opens the first-run preferences or shows the main window. The end of that path is the main window being disposed, and probably the program ending with it. A shared, long-lived fixture window is not built to absorb that.

So I will give the splash its own STA background thread that pumps messages, standing in for `Application.Run(splash)`. The loop calls `Application.DoEvents` with a short sleep until `MainWindowFixture.Main.IsDisposed` or an iteration cap of 2500 is reached. The caller then joins the thread with a 60-second limit and fails with the recorded dialogs if it does not finish. I prefer an explicit loop to `Application.Run` because I decide when it stops and it cannot block forever. I probably cannot reuse `UiRunner.Run` as is, because its return depends on its own action rather than on the main window going away; that needs a look before I decide.

The thread has to set up what the splash's Shown would have done past the registration check. It copies local files, points the globals at bin, and writes the welcome-screen visit count in the registry ("0" for a first run, "1" otherwise), since the splash's Load reads that count to tell a first run. It creates the user preferences instance and sets the culture to en-US. Static `Form` fields left over from earlier tests on the object class would make the splash reuse disposed forms, so I null every one of them. `Application.ThreadException` and any exception from the run are recorded as "UNHANDLED" entries, so an error shows up as a failure instead of a box nobody clicks.

A 100 ms forms timer answers the modal forms. It passes each visible modal form to a callback, and anything the callback does not handle is closed and recorded: its title plus, for `frmMsgBox`, the message label, otherwise the form's type name. That keeps an unexpected dialog from hanging the thread. On the start page I click `btnC1Cancel` only once the page has enabled it, meaning it has finished setting itself up; until then the timer just waits. For the first run, `frmWelcomeScreen` is closed first. The preferences are filled once, guarded by the form's Tag and only when no welcome screen is open, and Save's enabled state is read before clicking. The Save click goes through `BeginInvoke`, so the tick is not stuck inside the modal chain that follows and can go on to answer the start page.

Adding `System.Threading` makes `Timer` ambiguous with `System.Threading.Timer`. The existing registration test's `new Timer` therefore has to name `System.Windows.Forms.Timer` in full.

The tests should pin down the following. With the start page closed, no dialog or exception is recorded and the main window is disposed. On a first run, Save is enabled, nothing stray is recorded, the main window is shown and then disposed with the start page, and `G.bIsAppLoadedFirstTime` ends false.